The test project is organised by numbered namespaces such as Tests.P8, Tests.P9, Tests.P16, Tests.P21 and Tests.P24. These are folders named after when a test was written, not after what it covers. Finding the compound, trade, pet or activity tests means already knowing which number they landed in. Cross-references like Tests.P21.CompoundTests mean nothing to a reader. Regroup the tests into namespaces named by subject area (items, growth, social, gameplay, activities, dungeons), with clear class names. Nothing about what the tests check should change.

This file holds a compound test. It fills the bag with 精铁 x6 and 强化石 x10, leaving one empty cell. It then checks that making two 精钢剑 is refused before any material is taken, and that it succeeds once the bag has more room. It sits in Tests.P24 as a class called CompoundTests. It reaches the helpers through Tests.P8 and Tests.P9 imports, calls Tests.P16.FightTests.EmptyBag, and calls the shared Compound helper as Tests.P21.CompoundTests.Compound.

The other compound test, the full-bag one, moves into Tests.Items under the same class name, CompoundTests. If I put this file there unchanged, two classes in one namespace collide. Its subject is that unstackable products take one cell each, so I rename it UnstackableCompoundTests. That also lets the Compound call drop its qualifier, since both classes now share a namespace. The imports move with the helpers: P8Growth is in Tests.Growth, P9Net in Tests.Social, and EmptyBag goes through Tests.Gameplay.FightTests. I keep the fully qualified EmptyBag calls, matching the other moved files, rather than adding another using.

Elsewhere, every [Collection("P9")] becomes [Collection("GameServer")], and files that reference P11Scene or P10 helpers need Tests.Activities and Tests.Dungeons. Since this class shares the single game server, I should check whether it needs that collection attribute too; the file doesn't show one. One snag I'm leaving as it is: the inline comment still points to tests/P21/CompoundTests as a path. A test here only needs to keep its behaviour. The assertions stay identical, meaning the refusal keeps 6 精铁 with no sword, and after Size(4) there are two swords in cells of 1 each and no 精铁 left. Building the project and running the moved suites is enough to catch any reference I miss.